The out variable that receives the output type from bllRowMapper.ZipTable is named just "p" in getPoolDetails and in similar BLL methods. That breaks the project's prefixed naming convention and says nothing about its purpose. The BLL methods should use a consistent, descriptive name so the code reads uniformly.

Today getPoolDetails declares a local string called p only so it can pass it as the out argument of bllRowMapper.ZipTable, and then it ignores it. The method builds the latest-holding query on ldbenholding for the firm and zips the result under "PoolDetails". The other BLL methods use the same pattern, and the local names follow a type-prefix style such as lcPassword, laSets and ldrRow. A bare p stands out, and it does not say that the value is the output type ZipTable reports.

I'll rename it to lcOutputType here and in the sibling BLL methods that use the same pattern: the pledge, DP name, early pay-in, client password, ben holding and transfer methods. I'll also reflow the one-line ifs nearby so the style matches. Using a discard would hide the meaning, so a named local is better. Behaviour doesn't change: the query, parameters and zip name stay the same, so a build plus the existing output checks is enough.